In the initial-grade form, typing a new test order into the test-start grid is ignored under Mono. For example, entering 3 in the first row should swap that row's order with the test already at 3, but OK saves the old values. I want typed orders validated and swapped on every runtime.

dgvTestStart_CellValidating returns early unless dgv.IsCurrentCellDirty is true. Under Mono's DataGridView, typing into a cell never sets that flag, so the handler exits before reaching the startDataGridViewTextBoxColumn branch. The typed order is therefore never checked and never swapped with the test that already holds that number. The same early return exists in dgvKamokuData_CellValidating, which has the same problem. I'll replace the dirty check with IsCurrentCellInEditMode in both handlers. Leaving a cell that is not being edited still returns early, so an untouched cell never shows a warning, and the new-row placeholder stays excluded.

Next I'm adding a test in the style of the existing Kamoku test. It opens frmShokiGakunen on a fresh ClsDocument and starts an edit in column 3 of row 0. It types "3" and commits by moving the current cell to row 5, which triggers validation, then clicks btnOk. It asserts that GetTestStart(0) is 2 and GetTestStart(2) is 0. That pins down that the value is zero-based and that the swap actually happens.